When the core reports that a file has finished syncing or failed, the only effect is a status update on the tresor. Nothing goes into the tresor's change history, so users cannot later see which files changed or which ones errored. Each finished file, with errors clearly marked, should appear in that tresor's history.

Right now the FileStatusCallback handler, running on the GUI thread, looks the tresor up in Tresors by TresorUri and calls OnFileStatusChanged. The history lives on the view model's HistoryModel, not on the Tresor, so looking in Tresors cannot reach it. I'll switch the lookup to CompactViewItems.OfType<TresorViewModel>() and match on tvm.Tresor.TresorUri. That list probably holds only the tresors that have a view model, so a tresor that isn't represented there now gets no status update either. I should check that every tresor in Tresors has a matching view model.

Only events where finished is true get recorded, so progress updates don't fill the list. I insert at index 0 so the newest entry comes first, stamped with DateTime.Now. The Description is the message plus relPath, with "Error: " in front when isError is set. A test should pin down three things: an event for an unknown groupUri is ignored, an unfinished event adds nothing, and a finished error event inserts exactly one entry at the top with the prefix.